The two `GetSelectedPhotoSumCount` overloads each store the list count in a local variable only to return it on the next line. That noise makes these small wrappers harder to scan. They should return the count directly, with the same value for every input.

Right now both overloads of `GetSelectedPhotoSumCount` call `GetSelectedPhotoAllList`, one with no argument and one with `actualPhotoPathList`. Each puts `.Count` into a local `count` and then returns it. The temporary adds nothing: it is never checked or changed, and it has no name that explains anything. I want each method body to be a single expression that returns the `Count` of the list. The XML doc comments stay as they are, since the behaviour does not change.

One other option is to collapse the two overloads into one with an optional parameter. I'm not doing that, because other callers probably rely on both signatures, and that would be an API change instead of a cleanup. Nulls and exceptions behave the same: any exception from `GetSelectedPhotoAllList` still propagates, and a null list would still throw when `.Count` is read. No test should need to change.